When the disinfect trigger fails to reach the valve, the screen still shows "OK" in the sending box and records the run's timestamp and user ID as if it happened. A trigger the valve never receives should not count as a run. The screen should show the failure, and the stored run data should stay as it was.

Today the trigger handler builds commandOut and then copies the packed time into Comms.disinfectDate and the user ID bytes into Comms.disinfectID. It does this before calling sendData. After the if/else it sets txtSending.Text to "OK" on both paths. So if the send fails, the user sees the "Not enabled" box followed by "OK", and writeDisinfectData would later show a run that never reached the valve. My fix is to do both copies, and set "OK", only inside the success branch. The failure branch sets txtSending to the localized strFail string. I keep the copies rather than re-reading from the valve because that shared data exists to avoid asking the valve again.

The test clears IRDA_DEVICE so the send fails. It answers the message boxes that appear, and the nested answer probably covers the screen's own box coming after a "Not ready" box from the send. It then asserts that txtSending is not "OK". Afterwards it restores the variable, and the later btnClear check still expects "OK".